The XY plot event provider lets callers subscribe to OnGetMouseCursorTable, but they cannot unsubscribe. The COM sink stays advised for as long as the provider lives. A detached handler should stop being called, its connection should be released, and the connection point should be freed once the last handler is gone.

In the XY plot provider, the add path for OnGetMouseCursorTable creates a sink helper, advises it, and puts it into m_aEventSinkHelpers. There is no matching removal, so a handler cannot be taken off. I will follow the pattern the other remove methods use. Under lock (this), and only if the sink list exists, I walk the list and find the first sink whose m_OnGetMouseCursorTableDelegate is non-null and Equals the given handler. I remove it with RemoveAt, then Unadvise its m_dwCookie. If that was the only sink (the count taken before removal is 1), I release the connection point and null both it and the list so the next add calls Init again. Then I return.

Stopping at the first match is deliberate. Every add makes its own advise, so a handler added twice needs two removes. A handler that was never added, or a call made after the list is null, does nothing. I return straight after RemoveAt, so the loop bound, computed before the removal, never indexes past the end. A test should pin down that the removed handler's cookie appears in the unadvised set and that a second handler keeps firing.